The forest seeder enemy no longer builds. Its spawn code still imports a namespace that is being dropped, and it calls the room's position-to-tile conversion in a way that no longer matches how that method takes its tile outputs. It should compile again and keep spawning its seedlings on the right tile.

When `ForestSeederBehaviour` spawns a seedling, it builds a spawn info with quantity 1. It then asks the room to turn the spawn position, relative to `room.transform.position`, into tile coordinates through `TranslatePositionToTile`. It uses `tileX + tileY` plus the `roomTileCountX` constant as the index for `room.SpawnEnemy`, then moves the spawned enemy to the exact spawn position. The room method is probably moving from `out` to `ref` parameters, and the types the file pulled from `DefaultNamespace` probably now sit in the global namespace. Either one breaks this caller.

The local change is small. `tileX` and `tileY` already start at 0, so passing them by `ref` is legal as written and needs no new setup. The `DefaultNamespace` import can simply go, once I confirm that nothing else in this file still needs a type from it. One difference remains. With `ref`, the method is no longer forced to assign both values, so if some path leaves them alone, both stay at 0 rather than failing to compile. Any other callers of `TranslatePositionToTile` need the same switch. A test should spawn from a known position and check that the enemy lands at `spawnPosition` and that the index passed to `SpawnEnemy` comes from the converted tiles.